The zone and customer-sales reports in clsZoneReportHandler have no automated tests, unlike the buyers reports next to them. These include model-wise sales by cluster or region, the Acer variant, sales-rep zone and spread totals, region spread, and customer sales lookup by code or phone. A regression in totals, discounts, date ranges or filters would go unnoticed until someone reads a wrong report. I want tests that run these reports against a small, known data set in the test database. They should fix the expected rows, ordering and amounts so that later refactoring can't quietly change what users see.

Every method I want to cover sits on clsZoneReportHandler and returns a DataSet built from SQL over invoices, invoice lines, customers, regions and models. The existing report tests follow a pattern I can reuse. Harness.EnsureDatabase prepares the schema, and Harness.Run wraps the body so the seeded rows don't leak. The SalesReportsRows helpers insert zones, customers, models, invoices and lines. The zone reports have no such coverage yet, so their aggregation rules are only implied by the queries themselves.

For the zone reports, the data set needs just enough shape to tell groupings apart. AddZone("ZN") probably creates one cluster, province, region and sales rep chain, and I'd rather confirm what codes it produces than assume them. I add a second region, ZN-R2, under the same province and sales rep, since the sales-rep reports need more than one region. That region gets two customers, one of whom never buys in the short window, so "customers" and "buying_customers" come out different. Two models under different brands let the Acer variant's brand filter drop one of them.

The dates carry much of the value. One invoice is at 4 PM on the second day of a 9/1–9/3 window. Another is at midnight on the end date. A third is on 9/20, outside the short window but inside the month-long one used for the spread report. With these, the ZN-A total of 145 only holds if three things are true. Quantity times price is summed. A line discount of 5 is subtracted, giving 45 and not 50. The end date is inclusive. In the customer test, an invoice at 1 PM on 10/2 must appear when the range ends on 10/2, so the range has to cover the whole end day, not stop at midnight. If the handler compares raw datetimes, this test will expose it, and that is the behaviour I want fixed in place.

Some outputs depend on ordering, which the reports presumably impose. I assert models in code order. I assert region rows as ZN-R, ZN-R, ZN-R2: two models in the first region, one in the second. I assert spread rows as 1 customer and 130 for ZN-R, then 2 customers and 495 for ZN-R2. LoadRegionTotSpreadRpt takes its region argument already quoted, as "'ZN-R2'", so it is presumably spliced into an IN list. I pass it the way callers do rather than changing the signature.

For customer sales, I check that lookup works by code alone and by phone alone, with the other argument empty. On the code lookup, the 10/5 invoice must fall outside the 10/1–10/2 range. The invoice total is 100, which is the discounted 90 plus the 10 from the second line. The detail report filtered to category CSA must return only CSA lines, both invoices, with the first at 90 after its discount. The 2008 variant goes through the generic Rows helper, as the Acer one does, because it may not return the same container type.

I keep each area in its own test class, matching the file's existing one-class-per-area layout. I use distinct customer numbers and code prefixes so the seeded rows can't collide with other tests. No production code needs to change unless these expectations turn out not to match what the handler actually does.